On the connection settings form, clicking either database-list button while the form's startup listing is still running raises an error, because the form tries to start its busy background worker a second time. Such clicks should be ignored so the running load finishes on its own and fills the form correctly.

Both btnBDNominas_Click and SELECT_BaseDatosCYTATOR set the shared fields consulta, servidor, usuario and pass, then start m_oWorkerA. The comment on btnBDNominas_Click says a second start while the worker is busy throws InvalidOperationException. Both handlers will return early when m_oWorkerA.IsBusy is true. I am not queueing or cancelling the running job. The worker reads those shared fields, so changing them mid-run would also change which combo gets filled when the load completes. Ignoring the click keeps the running load intact.

The existing test only reads the six displayed fields inside the Mensajes.En callback. That callback probably runs while the load's listing is still in progress. I'll extend it to click btnBDNominas and btnBD_CYTATOR at that point. Before clicking, I fill the Nominas server, user and password boxes, so the busy guard is what stops the click and not the empty-field check. The CYTATOR boxes are probably already filled by the load. The test should then pin that the displayed values still equal the saved configuration and that no exception escapes.